The encoding routine that turns each group of three bytes into four printable characters is hard to read. Every character is worked out through a tangle of short casts, float division and Math.Round. A comment has to explain that these steps never change the result. The shadow-IP retry path also carries a cast that does nothing. I want this arithmetic to read as plain integer maths, so that the next person can check it against the encoding rule directly. The output must stay exactly the same as today, byte for byte, for every input.

Today b3, b5 and b6 are each built in a roundabout way. The code masks a byte, casts it to short and divides, sometimes by a float. It then adds 0x20, and for b3 and b5 a shifted part of the neighbouring byte, widens the total to double, rounds it and casts it back to byte. b4 also wraps its mask in a needless short cast. The comment above b3 already admits why none of this matters. Each mask leaves a value that is an exact multiple of its divisor, so the quotient is a whole number and Math.Round has nothing to round. I plan to write each one as a mask, an integer divide, an add and an add of 0x20, with a single byte cast on the result. Once that is done the comment explains nothing, so it goes too. The zero-to-0x60 substitution after each value stays as it is.

I prefer integer division to shifts here. That keeps the divisors 0x40, 0x10 and 4 that the reader can match against the existing comment, and it keeps the change small. Each sum is small enough to fit in a byte, so the final cast loses nothing. In the IP bump, adding (byte)1 to a byte already promotes the sum to int, so the cast has no effect. Dropping it leaves the formatted string identical.

Other files are getting the same treatment, for example a redundant IFormatProvider cast and int casts on block arithmetic. A test should pin down the documented example, where "ABC" encodes to "#04)#". It should also cover an input whose 6-bit values are zero, so each character comes out as 0x60 and never as a space. A third case should use all bits set, to confirm the top values survive the byte cast unchanged.